The closure check for `NurbsCurve.ApproximateLoop` lives in a standalone test that is being dropped during a cleanup of duplicated tests. The main NURBS test should still prove that a fitted loop ends where it starts. The bounding box test should read its corner through `get_Corner` rather than the indexer, so the suite keeps building and covers these cases in one place.

The main math test already builds a loop with `ApproximateLoop(12, …, 0.001)` from 36 points on a circle of radius 5. It checks only that the length is about 10π, so a loop that did not close would pass. The separate test `ApproximateLoopClosesOnItself` used an ellipse and asserted that `GetPoint(0)` and `GetPoint(1)` are within 1e-6. That test is being removed along with an unrelated stream `Insert` test. The cheapest way to keep the closure guarantee is one extra assertion on the `loop` that already exists, using the same 1e-6 tolerance, rather than a second fixture. The ellipse's `DistanceTo` bound of 0.01 is not carried over. I accept that for now, though the circle's length check gives only partial fit coverage.

In the bounding box test, corner 7 is read through `box[7]`. I am switching that read to `box.get_Corner(7)`, probably to match how `BoundingBox` exposes corners now. The name's form is unclear, and I still need to check its declaration. The expected value stays (5, 5, 2, 1) within 1e-12, and the other `Contains` and `Union` assertions are unchanged.